The loan application screen has no way to turn what the user entered into a loan application record for saving. Saving needs a single object that holds the approver, the amount applied for and the status (empty on a new entry), along with the loan terms. Those terms should be in the same order that the retrieve routine for loan application details shows them, so saving and reloading stay consistent.

Next to this spot in the controller, other helpers take the text of the form fields and return entity lists. For a loan application, nothing builds a C13001_LoanApplicationEntity from the form's values. I'll add a builder that takes the approver, application amount and status first, then the loan type, member, EMI type, loan amount, tenure, interest type and rate, EMI, rounded EMI, director, EMI date and purpose. I'm matching the order RetriveLoanApplicationDetails uses so the two read as a pair; that order still needs checking against the retrieve code.

Amounts come in as strings from text editors, so I'll run them through TextDecimal like the neighbouring code does rather than parsing by hand. An empty tenure becomes 0. A non-numeric tenure would still throw on Convert.ToInt32, so the caller should validate that field. The interest rate stays a string, matching the lookup value. The caller supplies the status, since on entry none exists yet.

A test should pin down several things. Empty amount and tenure strings give zero. Each argument lands in the matching property with no positional swap, because many parameters are adjacent strings. The EMI date passes through unchanged. The save path that calls this still needs wiring.